Screenshot setting items that have been replaced stay alive because the shared MainModel keeps a strong reference to each one through its event subscription. They pile up for the life of the app and keep reacting to model changes. Replaced items should be freed once nothing else uses them.

Right now the ScreenShotSettingItem constructor subscribes with MainModel.Instance.PropertyChanged += MainModel_PropertyChanged. MainModel is a singleton, so its event's invocation list roots every item ever built. Pages get added and deleted, and overlays keep replacing their items, yet none of these items are collected. The finalizer never runs while the model holds them, so it cannot be where the unsubscribe happens. The class also has no clear point of disposal. I'll switch to PropertyChangedEventManager.AddHandler, which holds the handler weakly, and filter on "IsShowScreenShootRect". That is probably the only model property the handler cares about, and I should confirm this in MainModel_PropertyChanged. Adding IDisposable would mean tracking down every owner, which is the weaker option.

Separately, the GetWindowRect import declares Cdecl. User32 is stdcall, so I'll drop that and use the default. Related changes go in the windows: they unhook OnDataContextPropertyChanged from the item on unload, so the items don't keep the windows alive either. A test should show that a replaced item gets collected after a GC. It should also show that a live item still gets IsShowScreenShootRect changes.